When a user leaves the water increment table page and then comes back to the same page instance, the table stops receiving live updates. The page should subscribe to its data every time it appears, so returning to it shows current values again.

Right now the page's constructor sets the heading text, assigns BindingContext to App.ManagementWaterIncrementData, then calls Subscribe() and hooks ManagementWaterIncrementData_CollectionChanged. OnDisappearing undoes these. The existing comment says it: the constructor runs once per instance, so after the first disappearance a revisited page stays unsubscribed and no longer reacts to data changes. The fix is to move the Subscribe call and the CollectionChanged hookup into an OnAppearing override that calls base.OnAppearing() first. That pairs it with the teardown in OnDisappearing, and the heading and BindingContext setup stays in the constructor.

I keep Subscribe() fire-and-forget with ConfigureAwait(false), as it is now. I should check that OnDisappearing removes the handler, so repeated visits don't attach it more than once, and that Subscribe copes with being called again after an unsubscribe. A test should navigate away and back and confirm that data changes still reach the page, with the handler firing exactly once per change.